The nested coroutine classes in the slot-machine payline checkers have generic names like WaitForSecondsGenerator, Idle or WaitSequence, which say nothing about the routine they hold. Each should be named after what it does, such as the right-to-left line 22 check, so stack traces and code navigation make sense.

Inside CoroutineHost, the generator that performs the first-payline check is called WaitForSecondsGenerator, and its enumerator is WaitForSecondsEnumerator. That only repeats the yield type. CoroutineRunner uses exactly the same pair of names, so a trace or profiler entry cannot say which routine it came from. The comment at the top of the file reads "Line 01 Right to Left", yet the class is being renamed to CheckLine22RtlGenerator. I'm copying that number from the sibling partial file because it has to match there. I'll keep the Rtl suffix, since it matches the direction in the comment.

This is a pure rename. Both classes are partial, so every declaration must change together, or the compiler will see two separate types. That covers the declarations here and in the other partial, plus the constructor and the new-expression in GetEnumerator. Whatever starts this coroutine probably constructs the generator by name, and I still need to check that. Behaviour does not change. A build and a quick play-mode spin of the line check should confirm that.